In the UnionPay bank-pay routine, the transaction type in strSend is copied into a redundant local called string1 before the switch, and copied again before it fills input.transtype. This duplicate variable makes the code harder to read. It should go, and behaviour must not change.

Today the method copies strSend into string1 right after it trims the cashier number strP. It then switches on string1 to pick the transaction branch. After the switch it sets string1 = strSend again and uses string1.ToCharArray() for input.transtype. Nothing between the two copies appears to reassign strSend. The copy only hides where the value comes from and makes readers wonder whether the two variables could differ. I plan to switch directly on strSend and build input.transtype from strSend.ToCharArray(), then drop the local entirely. I'm keeping this a pure rename-away and not restructuring the big switch, so the risk stays low.

One thing still needs a check. If any case body in the switch writes to string1, my change would alter behaviour. I'll confirm that before dropping the variable. Strings are immutable, so switching on strSend directly matches on the same value. The default case still returns bankTemp early. A test should confirm that each supported transaction code produces the same transtype characters as before, and that an unknown code still returns bankTemp cleared to the same values.